When an int or float key has never been saved, the getters in TDESPlayerPrefs throw a conversion error instead of returning a usable value. Reading a missing numeric key should return zero, so first-run code can read settings without guarding every call.

GetInt and GetFloat read the stored value with PlayerPrefs.GetString and pass it straight to Convert.ToInt32 or Convert.ToSingle. If the key has never been written, GetString probably gives back an empty string. Converting an empty string throws a FormatException, so any caller reading a missing key crashes. I want an empty or null stored string to mean zero: 0 for GetInt and 0f for GetFloat. A non-empty value should still go through the same conversion as today.

I'm keeping this as a small check right before the conversion, not wrapping the call in try/catch. That way a value that is present but malformed still fails loudly, and only the missing or empty case changes. This calls GetString twice, which is simple and cheap enough here.

Callers that want a default other than zero still need to check with HasKey themselves. A test should cover a missing key returning 0 and 0f, an empty string returning 0, and stored values converting back exactly as before.